ProjectedServerTime returns null until the first health check has recorded a server clock offset. Every caller then has to supply its own fallback. Before that first check it should report the device's current UTC time, so callers always get a usable value.

Right now ProjectedServerTime checks _serverOffset.HasValue. It returns _dateTimeProvider.UtcNow plus the offset when an offset exists and null when it doesn't. UtcServerNow covers the gap by falling back to _dateTimeProvider.UtcNow. So the "device clock until the first check" rule lives in one consumer instead of in the property. Other callers of ProjectedServerTime probably still handle null themselves and need a look. I'll treat a missing offset as TimeSpan.Zero inside the property and update the doc comment to match. Then UtcServerNow can just read ProjectedServerTime.Value.

I'm leaving the return type as DateTime? so existing callers keep compiling. The property now always has a value, so their null checks become dead code and can be removed later. Tests should check that before any health check both properties equal the provider's UtcNow. After a check, they should equal UtcNow plus the recorded offset.